When the receipt printer's serial port cannot be opened, the print method silently swallows that error and the caller instead gets a confusing failure from the first write. The real open error should reach the caller, and the port should always be closed even when printing fails partway. Separately, the helper that launches a hidden process never releases its Process object, and it should.

Right now the print routine sets the port settings (115200 baud, COM4, 8 data bits), opens the port, and sets the timeouts inside a try with an empty catch. If Open throws, that exception vanishes and the loop over listPrt hits a write on a closed port, so the reported error points at the wrong place. The close at the end sits in its own try/catch after the cut command, so any exception during the writes skips it and can leave the port open for the next print job. I'll widen the try to cover configuration, the print loop and the GS V 0 cut, drop the empty catch, and move the existing guarded close into a finally. A failure to open or write then reaches the caller, and the close is still attempted whatever happens. The close stays wrapped in its own catch so a close error can't hide the original exception. Callers that relied on silence probably need a look, since they can now see exceptions from Open.

In the process-launching helper, the Process is created, started and then abandoned. I'll wrap it in a using block. Disposing it only releases the handle, so the launched program keeps running. Tests should check that an unavailable port surfaces the open exception and that the port is closed after a write fails.